Every test that launches the player leaves a running server and a "boat_test_…" save folder in the temp directory after it finishes. Runs pile up leftover folders and stray servers that can interfere with later tests. Each test should stop what it started and remove the save folders it created.

Right now `launch` makes a fresh temp folder named "boat_test_" plus a GUID whenever `_keep_saves` is false or `data_` is still null. A relaunch with `_keep_saves` reuses `data_`. It then hands the folder to `Player.launch`. Nothing ever stops `Player.server_` or deletes those folders. So each test leaks a directory, and probably a live server, into the next one. I'll record every folder `launch` creates in a static list. Only newly made folders go in, because a keep-saves relaunch reuses the same path and must not be counted twice. A static cleanup method then stops and nulls `Player.server_`, deletes each recorded folder that still exists, clears the list and resets `data_`.

Tracking the paths is better than globbing the temp directory for "boat_test_*". A glob could wipe folders that a parallel or unrelated run is still using. The cleanup has to run after every test, so JobTests and RuleTests will implement IDisposable and call it from Dispose, which xUnit invokes per test. A test should confirm that once Dispose has run, the folder no longer exists and `Player.server_` is null. It should also confirm that a keep-saves relaunch inside one test still finds its saves.